The local that holds the folder of saved measurement files is named `testFolder`. It is not a test fixture, so the name misleads anyone reading the startup code. Give it a name that says what it holds, to match the clearer naming being applied elsewhere in the project.

At startup the code waits on `CreateFolderAsync("XmlMeasurements", OpenIfExists)` through `.AsTask().Result`. It stores the returned folder in `testFolder`. Much later in the same method, it goes through every file under `testFolder.Path` and inserts a `LazyListItem` for each one at the front of `listOfMeasurements`. The folder is the real store of measurements, so "test" is wrong and suggests leftover debug code. I'm renaming it to `measurementsFolder`, which matches the folder name and the list it fills.

This is a pure rename. The blocking `.Result` call, the enumeration order and the insert-at-zero behaviour all stay as they are. The only other use of the variable I know of is the `EnumerateFiles` call, and that has to change with it. I should still search the method for any other reference before building. No test needs to change, because behaviour is identical, and a successful build confirms that every reference was updated.